The C# wrapper classes spell the string type two ways. Some signatures use the `String` class name and others use the `string` keyword. In this MeshGeometry wrapper, the constructors, the name accessors, the find/has lookups by name and ToString all use `String`. Sibling wrappers such as Async, App, MeshIndices, MeshTransform and CanvasElement are in the same state. The wrappers should use the `string` keyword throughout, which is the usual C# convention. That makes them read consistently and keeps style tools quiet. Behavior, marshalling, defaults and the public API must stay exactly as they are.

MeshGeometry currently exposes its string-typed surface through `String`. That covers both constructors (the default one and the one taking a Mesh, each with a `name` defaulting to ""), setName and getName, the name-based overloads of findAttribute and hasAttribute, findJoint, findMaterial, and the ToString override. The override builds a diagnostic line from the native validity, owner, const and count flags, the internal pointer and the handle, both formatted "x8", and the managed owner flag. Because `String` and `string` are the same type, nothing is broken. The problem is purely inconsistency and convention.

The `string` keyword is an alias for System.String, so switching is purely a spelling change. The compiled signatures are identical, overload resolution is unaffected, and the defaults stay as they are. The "" literal remains the default for `name`. DllImport marshalling is also unchanged, because the marshaller sees the same type. This matters because the native entry points such as tsMeshGeometry_new_s or tsMeshGeometry_findAttribute_csu must keep receiving exactly what they receive now.

I could drop `using System;` and rely on the keyword alone, but the file still uses `UInt32` and `IntPtr`, so the import stays. I also considered converting `UInt32` to `uint` at the same time. I'm leaving that alone so this stays a narrow, reviewable sweep about strings only. Mixing two renames would make it harder to confirm nothing else moved. The ToString body stays byte-for-byte the same; only its return type spelling changes. The doc comments describing ownership and the finalizer also remain untouched.

There are a few spots I need to get right. `override string ToString()` must still match Object.ToString, and it does, since the types are the same. Overloads like findAttribute(MeshAttribute.Type, UInt32) versus findAttribute(string, UInt32) remain distinct. I need to be careful not to touch identifiers that merely contain "String", such as Base.getString or Base.getCString. Array forms matter too: App's `String[] args` and its extern `tsApp_new(int, String[])` become `string[]`, and the marshalling there is unchanged.

The same sweep has to cover the other wrappers. That includes Async's ToString, and App's extern declarations and public argument accessors. It also includes MeshIndices and MeshTransform ToString, and CanvasElement's getTypeName overloads and ToString. Files I haven't opened yet probably need the same treatment, so I'll search the whole wrapper directory for the standalone `String` type name rather than assume the list is complete. I'll also check whether any DllImport declarations in this file use `String` for parameters. Those should flip too, for consistency with App.

For verification, a compile is the main check: the public API surface of each wrapper should be identical before and after, and a reflection comparison of method signatures would pin that down. A small test can also confirm a few behaviors stay the same. Constructing MeshGeometry with a name should round-trip through getName. findAttribute and hasAttribute with a name should still bind to the name overloads. ToString should still start with "Ixtevio.MeshGeometry: Valid: ". No behavioral change is expected anywhere.